The GUI system exposes its two VHS screen effects under opaque numbered names, so code that reaches through it, such as the decision screen, reads like "effect 0" and "effect 1". Nobody can tell which is the overlay effect and which is the post-process effect without checking the types. Each effect should have a descriptive name that says which one it is, with identical runtime behaviour.

Right now GUIsystem lazily finds a VHSeffect and a VHSPostProcessEffect with FindObjectOfType and hands them out as _effect0 and _effect1. DecisionManager disables both when it hides its choices, enables both when it shows them again, and sets the post-process distortion to 2.5 or 0 in the toggle that also drives saturation. Because the property names carry no meaning, the line setting distortion on _effect1 gives no hint that it is the post-process effect. That is an easy place to touch the wrong component. The fix is a pure rename on GUIsystem, with each name matching the component type it returns, followed by updating every caller.

The rename has to be done across the project in one pass, or the build breaks. That covers DecisionManager, Scene_Trailer, VHS_system and whatever else uses GUIsystem. Tutorial keeps its own public effect fields, so renaming them probably drops their serialized inspector references in scenes, and I need to check which type each renamed field holds. No logic should change. A check should confirm that pause, fast-forward and decision screens toggle and distort exactly as before.